Calls into the USB device layer are cluttered with casts that do nothing: literals are wrapped as (ushort)0 or (byte)0, values that already have the right type are cast to it again, and a byte array is cast to byte[]. The same happens when bytes are assembled into integers. This noise makes the control-transfer calls hard to read and hides the few conversions that really matter, such as the narrowing to short. I want these redundant casts gone, with every command sending exactly the same request, value, index and payload as it does today.

Today the methods that talk to the device pass arguments through layers of casts. CCDSetSetpoint and LaserPowerSetSetpoint1 cast a parameter that is already a ushort to ushort, then pass (ushort)0 or (ushort)1. EEPROMWrite adds a trailing (byte)0. GetIntegrationTime, CCDGetSetpoint and LaserPowerGetSetpoint1 pass (ushort)0 and (ushort)0 or (ushort)1 to GetCommand. The XSVF path casts cmd to byte[] and cmd[0] to ushort. The actual-integration-time reader casts each byte term to int. None of these casts changes a value. They only make the calls look more delicate than they are.

Dropping them works because of how C# converts values implicitly. A constant int literal that fits converts implicitly to ushort or byte. A ushort passes straight through. A byte element such as cmd[0] widens to ushort on its own. In the integration-time sum, byte operands are promoted to int before the shift and the addition, so buf[0] + (buf[1] << 8) + (buf[2] << 16) gives the same int as before. The explicit narrowing to short in the getters has to stay. Without it those assignments would not compile, and it is the one conversion a reader needs to notice.

The main risk is overload resolution, not arithmetic. If SetCommand or GetCommand has overloads whose parameter types differ, for example one taking int or uint, then a bare literal could bind to a different overload than the cast version did. This matters most for the five-argument SetCommand used by EEPROMWrite, where the extra byte argument selects that form. Before I remove a cast I need to check the device class's overload set and confirm that each call still resolves to the same method. The same check applies to the sibling device classes, where I am making the same cleanup. One of them has a SetCommand taking a UInt32 value, and there the UInt16 arguments and the literal 1 still have to land on that overload. In that same class, comparing a byte to '>' works without the (int) cast, because both sides promote to int.

I am keeping this to a cleanup and not reshaping the API, for example by adding convenience overloads without value and index. New signatures would widen the surface and could create exactly the ambiguity I am trying to avoid. The byte[1] dummy payloads and the shared use of VR_GET_CCD_TEMP_SETPOINT for laser power also stay as they are. Changing them would alter behaviour, and that is not what this work is for.

A test should record the arguments each wrapper hands to the device layer, using a fake device. It should check the request code, payload length, wValue and wIndex for CCDSetSetpoint, EEPROMWrite, the XSVF send and the laser setpoint calls. It should also check that the overload reached is the same one as before. For the integration-time readers, fixed byte buffers should decode to the expected short and int values, including a buffer with the high bytes set.